UIGameLoading exposes its tip and progress Text fields as public, so other code, and the engine tests in particular, reach straight into the view's internals. The fields should become private implementation details. The tests still need to check the tip and the progress text the player sees, before and after the root UI is in place.

UIGameLoading now holds m_Tip and m_Progress as public Text fields. The UI tests read them directly through GameUpdateUI.Instance.loading and through the view found under UIRoot. The GameMain tests do the same. Once the fields become private, none of those tests compile. I still want them to check what is rendered. Adding public getters would just expose the same internals again. So the tests should query the view's Text children with GetComponentsInChildren<Text>(), the way any outside observer would.

The risk is ordering. GetComponentsInChildren returns components in hierarchy order, so index 0 has to be the tip and index 1 the progress. Comparing the whole sequence against a two-element array also pins down that the view has exactly those two Text children. That is a useful guard if someone adds another label. The Select calls need System.Linq, and Text needs UnityEngine.UI, so I should check this test file's usings as well as the GameMain test file's. The assertions on GameContext.root and UIRoot.uiCamera stay as they are.